In the login bonus popup, the loops that create the seven day icons (days 1–3 in the first row, 4–7 in the second) name each spawned object `temp`. That name says nothing about what the object is. The loop variables should say they are day icons so the setup code reads clearly, with no change to behaviour.

LoginController fills the popup with two loops. One runs from 1 to 3 under `_firstRowParent`, the other from 4 to 7 under `_secondRowParent`. Each loop instantiates `_loginObjPrefab`, sets `DayIndex`, and calls `UpdateDaySprite(loginBonusDay)`. The local is called `temp`, which hides the fact that it is a day icon. A similar cleanup elsewhere renames `level` to `row` in LevelRowController, so I am aligning naming across these UI builders.

I'll rename `temp` to `dayIcon` in both loops and keep everything else as it is. The bounds stay the same, and so do the parents, the assignments, the sprite call and the `ShowLoginPopup(true)` that follows. I considered merging the two loops into one that chooses the parent by index. I'm leaving the structure alone so this stays a pure rename. Each variable is scoped to its own loop, so reusing the name cannot collide. No behavioural test is needed beyond confirming the popup still shows days 1–7 in the same rows.